The static scene-building helper in `Scenes` is named `Camera`, the same name as the camera component type. Inside the class, that name probably shadows the type, so any reference to the camera component there is ambiguous or confusing to read. Give the helper a distinct, descriptive name. Scene building must behave exactly as it does now.

The helper creates a "Main Camera" object at the given x and y with z of -10, tags it "MainCamera", and sets up music of the given length. It returns the GameObject. Three builders call it: `BuildStart` passes 0, 0, 600f and immediately plays the camera's AudioSource; `BuildMap` passes 10f, 0f, 30f and attaches `MapSongSetup`; `BuildMainGame` passes 0, 0, 90f and attaches `ChooseGameSong`. Because a method called `Camera` lives in the class, a bare `Camera` there probably resolves to the method rather than the type, which trips up type references.

One option is to fully qualify the type wherever it is used, but that spreads noise across the file and leaves the trap in place. Renaming the helper to `MainCamera` fixes it at the source and matches both the object name and the tag it sets. The helper has no access modifier, so it is private to `Scenes`, and only the call sites in this class need updating. I should still scan the rest of the file for any other call I might miss. Arguments and behaviour stay identical. A test should confirm that each built scene still has a "MainCamera"-tagged camera at the same position with the same music length, and that the start scene's audio is playing.